Several test classes each carry their own way of creating a second person with an account and of creating a cost category, and they have drifted apart. The views tests write Anna straight into the tables with a hand-picked id (Peter's id plus one) and then reset the id generator by hand. Other tests use the person editor's SQL but differ in gender, password and account fields. I want one shared way, matching what the person editor saves, used by all of these tests. The two detail-view tests also repeat the same set-up, and that should be shared too.

Today the views test class opens the test database, takes Peter's id from `FirstSzemelyId` and assumes Anna can be `peter + 1`. It inserts her straight into SZEMELY and BSZLA through a local `Exec` that binds an `@ID` parameter, then runs `SET GENERATOR GEN_SZEMELY_ID` so later inserts don't collide. That works only because nothing else has used the generator, and it bypasses the SQL the application uses. The same class also has its own `Bszla` lookup and a `Category` helper that inserts into KTGTIPUS with a chosen KATEGORIAINDEX. Meanwhile the start tests have a full `AddPerson(name, pass)` built on `SQL_INSUPDSZEMELY`, `SQL_INSUPDPASS` and `SQL_INSBSZLA` inside one transaction. The cost tests use `SQL_INSSZEMELY2` with SZ_NEM 0, and the core Hungarian round-trip test inlines yet another person insert.

The start tests' version is the one to keep. It takes the id from `GetGeneratorNextValue` and writes the person, the password and the HUF account with the editor's statements in a single transaction. I'll move it into the shared `TestDatabase` with the password optional, so a person without a password is simply skipped at that step. I'll move `Bszla` there as well. The existing shared `AddCategory` hard-codes KATEGORIAINDEX to 1, so I'll give it a `kategoriaIndex` parameter that defaults to 1. Existing callers keep their behaviour, and the views tests can pass 2, 3 and 7 as before. Its main-type parameter is an int, so the views tests will cast `KtgFoTipusok`.

I could keep the views tests' raw inserts and just fix the generator handling. But that leaves four slightly different person builders, and the raw version doesn't exercise the editor's SQL at all. Pointing everything at one helper means a schema or SQL change breaks in one place.

Some details change quietly, and I need to check they don't matter. Anna's id now comes from the generator, not `peter + 1`. As far as I can tell the views tests only pass `anna` around and never assume its value, so that should be fine. Her account now gets an empty BSZLA_SZAMLASZAM, where before it was left unset. In the cost tests the new person's SZ_NEM becomes 1, where it was 0. None of those tests appear to look at gender, so that is probably harmless. The core round-trip test will now also create an account for Éva, which should not affect reading names back through `SzemelyList`.

Once Anna no longer needs `@ID`, the views tests' `Exec` can shrink to running plain SQL with no parameter. I'll check whether later tests still call it, and keep it only if they do. The views class will call `AddPerson`, `AddCategory` and `Bszla` unqualified, while `Ktg` calls `TestDatabase.AddKtg` qualified. So I need to confirm the file has a static import of `TestDatabase`, or add one. The cost tests keep their need for a refreshed `DbCache` after adding someone, so they get a small wrapper that adds the person, looks up the account and refreshes the cache. The two detail-view tests repeat open, add data, build the main window, create `UCDetailView2`, switch to the detail view and check the filter buttons. I'll fold all of that into one helper that returns the view and hands back Peter's id, and drop `CheckAllFilters`.

No new test is needed. The point is that every existing views, start, cost and core test still passes unchanged against the shared helpers. In particular, the detail-view grouping, the period comparison and the split-income and paid-instead-of tests must still find the second person's account and the right category indices.